The Subversion provider's client wrapper has a lot of redundant initialization noise. Several wrapper methods declare `bool success = false` and then set it to false again right away, under misleading comments such as "Initialize the list". In `getRevision`, the declaration and the null assignment are split apart for no reason. I want these methods tidied so each local is declared and initialized once, with no change in behavior, so readers stop tripping over comments that don't match the code.

In the SVN client wrapper, each of the SVN-calling methods starts with "Assume false" and `bool success = false;`. Then, before the try block that calls the client, it assigns `success = false;` again, commented as initializing a list, the info, or a return value list. Nothing reads `success` between the two assignments, so the second one does nothing, and the comments describe something that isn't there. `getRevision` declares `SvnRevision revision;` and assigns null on a separate line. The existing note says it stays null for non-numeric input, unlike `getTarget`, and that still holds if I fold the null into the declaration. I'll keep that comment next to it.

The fix is just deleting the duplicate assignments with their comments and merging the split declaration. I considered dropping the first initializer and keeping the later one, but the "Assume false" comment belongs with the declaration, so I keep that one. The provider class has the same pattern: `getSpiraAction`, `deleteFile`, `SaveAndOpenFile`, `getFileInformation`, the branch loop's doubled `new VersionControlBranch()`, and a dead `outValue = null` in `getFileStream`. Those get the same treatment, but I still need to check that nothing read the old values in between. No new test is needed beyond the existing ones still passing. If I added one, it would pin down that `getRevision` returns null for non-numeric input.